The session's user code and user name sit in public fields that any code can overwrite, and the summary says the host sets them at sign-in. Both should always report the account the session runs under, so every screen sees one identity.

Right now SessionState keeps two public static fields, UserId and UserName. Both start as Environment.UserName and can be reassigned by anything. GetUserId returns UserId and bn returns UserName. The class summary says the host sets these at sign-in. Because the fields are writable from anywhere, the identity on an invoice can depend on who assigned last, and the two values can drift apart. I want the one source to be the account the process runs under.

I will drop both fields and have GetUserId and bn return Environment.UserName directly. I'll reword the class summary and document GetUserId. I'm keeping the bn method, though its name is unclear, because callers probably depend on it. One edge case: bn used to be meant as a full name, and now it gives the account name, so labels may read differently. Any code that assigns SessionState.UserId or UserName will stop compiling, so I need to find and remove those assignments. A test should check that GetUserId and bn both equal Environment.UserName, and that the running number still formats as 0001 and then 0002.